When the value recalculation on these report forms fails partway through, the form is left frozen and the "loading" warning stays in the status bar. The user is stuck with a form that no longer redraws and cannot easily recover. The same problem exists in the other report forms that share this recalculation pattern. After an error, the form should be unfrozen and the status text cleared before the error is reported, as already happens when the recalculation succeeds.

In CALLAZA_m_PrepocetHodnot, the form is frozen with CALLAZA_p_SboForm.Freeze(true) right after the warning status text is set. Freeze(false), Update() and clearing the status bar happen only at the end of the successful path. The catch block just wraps the message with the form name and rethrows. So any exception in the long multi-pass loop leaves the form frozen and the warning text showing. Wrapping the cleanup in a finally looks like the obvious fix, but Freeze(true) is only reached inside a conditional branch. An exception raised earlier, for example while lazily loading the definition tables, happens before anything was frozen. Unfreezing blindly in that case could undo a freeze that some caller placed.

Instead I'll keep a local flag, callaza_l_bFrozen. I set it right after Freeze(true) and reset it right after the normal Freeze(false), so a failure in Update() or in the status text call doesn't cause a second unfreeze. The catch then unfreezes and clears the status bar only when the flag is set. It still rethrows the same way as before. I won't call Update() in the catch, because the form state is partial after a failure. The same change is needed in the sibling forms with this method. Their comments that say the form stays frozen on error must be updated too. A test should throw mid-recalculation and check that the form is unfrozen and the status text cleared. It should also check that an exception thrown before the freeze leaves the freeze state untouched.